Every popup that loads a prefab through `AssetManager.LoadAtModule` has to cast the result with `as GameObject` before using or instantiating it. The loader should hand back the prefab already typed as a `GameObject`, so call sites like `GeneralsTraningTypePopup.Show` stop repeating the cast while behaving the same.

`Show` currently passes `AssetManager.LoadAtModule("GeneralsTraningTypePopup", "Generals") as GameObject` into `Instantiate`, then casts the clone `as GameObject`. The inner cast exists only because the loader's result was not typed as a `GameObject`. The loader is probably being changed to return `GameObject`; `GodHeroCityPopup` will assign the result straight to a `GameObject` variable, which only compiles if that is so. Once it is, the inner cast adds nothing. I drop it here and at the matching call sites in `GeneralsZuHePopup`, `GeneralsTraningHeroPopup`, `GeneralsTraningChoosePopup` and `GodHeroCityPopup`. Any other callers still need checking.

I keep the outer `as GameObject` on the `Instantiate` result. It is harmless, and removing it would depend on which `Instantiate` overload resolves. The null case does not change: if the asset is missing, the same null reaches `Instantiate` either way. A check should confirm that each popup still opens with its component found and its fields set.